When the in-memory data layer walks a user's dependent records, it does not seem to reach all of them. The affected sets are badges, comments, post history, posts the user owns, posts the user last edited, and votes. Items beyond some subset appear to be left out, so some dependents stay unhandled. The vote handling for the set above votes has the same problem. Every dependent row in each of these relations should be processed, however many there are, so the store stays consistent after the operation.

The routine in this memory repository, probably the User repo given its relations, walks each child set in turn. The sets are Badge, Comment, PostHistory, Post through OwnerUserId, Post through LastEditorUserId, and Vote. Each block runs only when excludedSets is null or does not contain that EntitySetType. It gets the children with the matching RepoQueryLower… method, passing queryptr: null, calls ToArray, and hands each item to a freshly built child repo such as Memory.BadgeRepo or Memory.VoteRepo.

The weak spot is the query method. I believe the RepoQueryLower… family serves the query and paging side of the service, so it may return a bounded or filtered subset rather than every row. That still needs confirming against its definition. A cascade over dependents needs the full set. If the call is bounded, a user with more children than the bound is only partly processed, and the leftover rows may still point at that user.

The repository also has a RepoQueryAllLower… counterpart for each relation, and it is meant to return the whole dependent set. I'll switch all six call sites to those and keep the signature use the same: cntx, the entity, and queryptr: null. I considered passing a query that asks for everything to the existing methods, but that ties the cascade to paging semantics that could change later. Using the "All" methods states the intent directly. The excludedSets checks and the per-item loops stay as they are. The two Post blocks are both gated on EntitySetType.Post, and I'm leaving that alone.

The same pattern appears in another repo, which walks Vote children through this.RepoQueryLowerVotes. It gets the same fix so the behaviour matches across the layer. I should also search for any other cascade that still calls the bounded variant. One edge case is a post that is both owned and last-edited by the same user. It shows up in both arrays, so the second pass sees an item the first pass may already have handled. That behaviour is unchanged here, but it is worth a look.

A test should build a user with more dependents than a single page in at least one relation, votes being the easiest, and run the operation. It should then assert that none of those dependents is left behind. The existing post tests are being loosened so they no longer depend on exact generated ids. New tests check that a post added with a new user and post type reads back correctly, so my change must not disturb those paths.